The project no longer compiles: call sites across the UI code pass named arguments such as forceAnimation, animate and notify that the current switch and panel methods do not accept. All callers need to line up with the actual signatures so the build works again, with each call keeping its transition and event behaviour.

In this file the jig-response toggle calls _switch.SetIsOn three times with the named argument forceAnimation: true. That happens on setup from the default value, on reset when the switch is on, and when the current value differs from the original while the switch is off. The switch method probably names that parameter doTransition, like the other call sites that pass doTransition and callEvent, so forceAnimation does not resolve. I am only renaming the argument to doTransition: true. The intent is the same, animate the change, and the positional isOn and the conditions around each call stay as they are.

Other files have the same mismatch. In the sharing panel animate/notify becomes doTransition/callEvent. SetElementTreePanelVisibility gets defaults for doTransition and setFlag, so the useAnimations/playSound callers can drop to two arguments. The SaveJig and UnselectAll callers need checking against their real signatures. The check that matters is a clean compile, plus the switch still animating when it turns on.